When a user who has been sharing their camera as Master becomes a Slave and later goes back to Free, the view they return to is not the one they last had. Everything they changed while they were Master is lost: visibility, colors, phase, FOV, visibility distance, camera height, section clipping and the open sheet. The view that comes back is the one stored when they first left Free. A master's view is the user's own, so going back to Free should restore the view they had just before following someone else. Going from Free to Slave and back must keep working as it does now.

In OnCameraShare_LocalUser_State, the code computes leavingFree from LocalUser.CameraShare_StatePrev being Free. It enters the storing and following block when leavingFree is true or when the new state is Slave. Inside that block, every store of the local view is guarded by leavingFree: the free NVisSelect, NColorSelect and NPhaseSelect from Scene.vimRoot, freeFOV, freeDist, freeCameraHeight, the clipping fields, and the free sheet port. The master's values are then applied when the state is Slave. So on Master to Slave the master's state is taken, but the stored "free" view is still whatever was captured when Free was first left, before the user became Master.

That is the cause of the bug. While the user is Master they are driving their own view, and any changes they make are never captured. When they later leave Slave for Free, the stale snapshot from before they became Master is put back. The comment on the method even describes the old intent ("a Slave (also one that was Master) then takes the master's stored properties"). It never treats the Master period as the user's own view.

The fix is to treat Master to Slave like leaving Free for storage. I considered extending leavingFree into a broader "should store" flag and keeping all the guards. But once the block's entry condition is exactly "previous state Free, or previous Master and new state Slave", every path into the block needs to store. The per-field guards would then be redundant, so I drop them and let each store run unconditionally inside the block. This also puts the store right before the master's value overwrites each part, which the existing comment relies on. Because && binds tighter than ||, the condition reads correctly without extra parentheses. I'll update the doc comment and the inline comment to say Master to Slave stores too.

The entry condition gets narrower in one respect. Before, any move into Slave entered the block and took the master's properties. Now only Free to Slave and Master to Slave do. I need to look at whether a Slave to Slave notification can happen, for example when the master changes, and whether that case is handled elsewhere or needs handling here. Free to Master still enters and stores as before, and the Slave-only branches still apply only when the state is Slave. The vimRoot reads still have no null check. The code after the block that restores the view when returning to Free from Slave is not touched.

Per-field behavior stays as it was, only now it also runs on Master to Slave. Clipping is stored as active only when it is section clipping. The box is cloned so later edits to the live box don't leak into the stored one, and otherwise the plane and the cut gizmo position are stored. For the sheet, a null SheetId still marks that no sheet was shown, so a Master who closed their sheet returns to no sheet.

A test should cover this sequence: go Free to Master, change visibility, phase, FOV, distance, height, clipping and the sheet, then go Master to Slave and then Slave to Free. The restored values must match the Master-time view, not the initial Free view. A second test should check that Free to Slave to Free still restores the original Free view. A third should check that Free to Master alone still stores the view without applying any master properties.